The AVI writer thread sometimes dies or starts dropping the wrong frames. After a write finishes, whatever its result, the thread removes the head of the shared write queue. If the queue has been emptied or changed by other code meanwhile, that removal throws or throws away a frame that was never written. Separately, marking a damaged recording as bad fails when a ".bad" file of the same name already exists, so the bad file stays in place. The writer should only ever remove the package it actually handled, and marking a bad file should succeed even if an old bad file exists.

Right now the writer loop takes a package `dp` from `_WriteQueue`, writes it, and then, whatever the `WriteErrCode` was (OK, WriteException, OpenException, FAULT, the HDD case) and also in the two fallback branches, locks `_WriteQueueLock` and calls `_WriteQueue.Dequeue()` with no check. NoFile deliberately does not dequeue, so that package is retried. The write itself probably runs outside the lock. That leaves a gap in which other code, maybe a flush or a clear on error or on shutdown, can empty or reorder the queue. When that happens, `Dequeue` either throws InvalidOperationException on an empty queue and kills the thread, or it quietly removes a package that was never written.

My fix is to guard every one of those dequeue sites the same way. Inside the lock I dequeue only when `Count > 0` and `Peek()` is the same reference as `dp`. Reference equality is the right test here, since `dp` came from this queue and we want that exact object, not an equal one. I keep the lock scope as it is and don't restructure the loop, for example by dequeuing up front before the write, because NoFile depends on the package staying at the head for its retry. If the head is no longer `dp`, someone else has already dealt with it, so doing nothing is correct. Pulling the check into a helper would be neater, but I'd rather keep the edit local to each branch. The NoFile branch stays as it is.

The second issue is in `MarkBadFile`. It builds `fullBadFile` by uppercasing the full name and replacing ".AVI" with ".bad", then calls `File.Move`. That move throws if the destination already exists, for example when a file with the same name was marked bad before. I'll delete any existing bad file first, and after that the move and the `T_file` delete run as they do now. Overwriting the old bad file is fine, since it's already an unusable recording. The exists check followed by delete still has a small race, but only this code writes ".bad" names, so that's probably acceptable. It's still worth checking whether callers catch exceptions around `MarkBadFile`.

For tests: clear the queue between peek and completion and confirm the thread survives and doesn't throw. Replace the head with a different package and confirm that package isn't removed. Run the normal path and confirm `dp` is removed exactly once for each result code, and that NoFile still leaves it queued. For `MarkBadFile`, put a ".bad" file at the target path first and confirm the move succeeds and the database row is deleted.